Right now a player can use the passenger mooring, and command a tamed animal to follow, from any distance. The test world's "use" step works the same way, so every panel test passes even when the player is nowhere near the ship or the animal. In the game these interactions need the player to be within reach, so the tests don't reflect what a player can actually do. Out-of-range interactions should fail, and each test should move the player to the object before using it. That way the results mean something and range bugs get caught.

Today the panel tests call world.Do("use mooring") or world.Do("use " + name) straight after building the world. In MooringOpensThePanelWhichBoardsClosesAndMoves, the owner-only test, PreviewGivesAReasonPerAnimal…, LandAllLandsEveryPassenger and the cage test, the player is never moved to the mooring or to the tamed animals, yet the use succeeds. Every assertion about the opened panel, such as the "Mounts 0 / 1" text or "Access denied.", therefore relies on interaction ignoring distance. That hides a real gap, and it would also mask any later bug where the panel opens from across the map.

I want reach enforced on "use". The check probably belongs where the interaction resolves its target, so the mooring and creatures both go through it. Once that holds, every test needs an explicit walk-to step before it uses something. I'm choosing "go <target>" followed by "use <target>" rather than having "use" reposition the player silently. A silent reposition would bring back exactly the behaviour I'm trying to remove and make the tests lie again. For the follower loop, I pull the tamed creature's name into a local once per iteration so the same name is used for both the go and the use.

There is an edge case in the owner-only test. It places the player at (0, 31, -4) and sets s_creator to 77. With OwnerOnly on, the "Access denied." status and GUIManager.InputBlocked staying false must come from the ownership check, not from being out of range. Going to the mooring first keeps the test honest about which rule fires. In the preview test, the second Greydwarf is spawned but never used, so it still reports "Not following this player", and that line should stay. The integration test that uses the mooring after the sex setup also needs its own go step; any other caller of "use mooring" elsewhere probably needs a look too.

The tests should pin down that the panel opens and all existing panel assertions (boarding, land all, show cage) still hold once the player is actually at the mooring. The denial case should keep failing for the right reason. Ideally I'd add a case showing that "use" without first going there fails, since that is the behaviour this work is meant to guarantee.